In the WinForms desktop manager that keeps generated date levels in a cube dimension in sync, some helper and local names give no hint of their purpose. The method that returns a hierarchy's display field, falling back to the column caption for date emulator items, is called testHier. A list of matching info attributes is called ss. The web design code has its own copy of this logic and already names that helper by its role. The desktop code should read the same way, so the two paths are easier to compare and maintain, with no change in behaviour.

The desktop code compares each hierarchy against the current column in three places: the year-children scan, and both branches of the loop over e.CubeDimension.Hierarchies. Each place checks FDataTable, Origin and CalculatedByRows, and compares the result of testHier with e.DataColumn_Caption. Judging by its doc comment and the note beside it, testHier returns the hierarchy's display field. For an emulator item that has no backing data column, it returns the caption in place of a null field. The name says nothing of this, so every call site reads like an opaque predicate, not a lookup of a value to compare.

The web design code does the same job with a helper called GetDisplayField, which has the same role and fallback. That code is also getting clearer local names, such as isEmulator and childrenToRemove. The simplest way to line the two up is to rename testHier to GetDisplayField and update its three callers. Renaming is better than pulling the method into a shared helper: the desktop and web copies live in different namespaces, and moving shared code is a larger step with more risk than this cleanup needs. I am not touching the body or the signature, so the null and emulator fallback behaves exactly as before.

Near the end, the loop that removes info attributes gathers matches into a list named ss first, because removing items from ch.InfoAttributes while iterating over it would fail. The comment already explains why. Renaming ss to matches makes the code match that explanation. The two-pass structure stays as it is.

Before renaming I need to search the project for any other reference to testHier, for example reflection, other partial classes, or designer code. The method is private, so outside references are unlikely. No new test is needed for a rename, but existing coverage should still pass. That includes that generated year and other CalculatedByRows attribute levels are matched when a data column exists, that emulator items with a null FDisplayField are matched by caption, and that info attributes with a matching UniqueName are all removed without an enumeration error.